The karaoke video screen has small bits of redundant code that make it harder to read and that code analysis tools flag. One local is declared as null and then assigned on the very next line. A float cast sits on only one argument of a Vector2 constructor. Tidy these up without changing behaviour, in line with the same cleanup in the sibling video and selector scripts.

In VideoKaraokeScript, each tab is built by declaring `PestanyaVideoKaraokeScript pes = null` and then, on the next line, assigning it from `GameObject.Instantiate(...).GetComponent<...>()`. The null assignment is dead, so I fold the two into a single initialised declaration. Further down, `rt2.sizeDelta` is built with `(float)placeholder.texture.width` next to a plain `placeholder.texture.height`. Texture width and height are ints, and Vector2 takes floats, so C# already converts both implicitly. The cast does nothing and only makes the two arguments look different, so I drop it and leave both bare.

Neither edit changes behaviour. `pes` is still dereferenced right away through `SetParent` and `SetActive`, exactly as before, and the size values are the same floats. The same two patterns exist in VideoPentagramaScript, so I fix them there too. The neighbouring scripts have similar leftovers, an unused `actualPage` local and a needless `strToClean` alias, and those belong in the same pass. Nothing new needs testing. A manual check that the tabs appear and the video placeholder keeps its size and scale is enough.